The multi-body skill lasts the wrong distance whenever a tool bonus is active: it runs much longer the further the player has already travelled, and its cooldown bar empties before the skill actually ends. The bonus should extend only the skill's own distance, with the bar draining evenly to zero.

In SkillCnt I set EndDis to the current PlayerDataMgr.SingleDistance plus SkillDis. The loop then compares against EndDis *(1+PlayerManager.ToolsAddtive). That multiplies the whole absolute end distance, starting offset included, so the extra length grows with how far into the run the skill fires. Meanwhile fillAmount divides (EndDis - SingleDistance) by the bare SkillDis. It reaches zero at the unscaled end and then goes negative while the loop keeps running. The fix is to apply the bonus only to SkillDis when computing EndDis, and to compare the loop directly against EndDis.

The fill denominator must use the same scaled length, SkillDis *(1+ToolsAddtive), so the bar starts at 1 and ends at 0. The denominator reads ToolsAddtive every frame while EndDis captures it once. If the bonus probably can change mid-skill, the bar could drift slightly, which is worth checking. A test should trigger the skill at a large starting distance with a nonzero bonus. It should then check that the skill ends after exactly SkillDis*(1+bonus) and that the fill falls from 1 to 0.